The fish path manager gives wrong results. The small and big odds totals for fish on screen come out multiplied by the number of loaded lines, or zero when none are loaded. Loading the main-group table wipes the group-name table. Looking up a group whose ID is the first entry logs a false "get GroupName err!". The new local OceanKing2 play depends on all three being right.

GetFishSmallOdds and its big-bet twin reset the total and then wrap the fish scan in a loop over LineListScript.Count. The index i is never used inside, so every fish in the screen box is counted once per line. Case 22's 450 is also added once per line, though the comment says once per call. With no lines the total stays 0. I'll drop the outer loop and keep the inner block, so m_Data is scanned exactly once. That is simpler than trying to tie the scan to a line index, which nothing needs. Next, the MainGroup reader clears mGroupNameList, which probably holds the group table loaded earlier, and it never clears mMainGroupNameList. So a reload leaves duplicate main groups behind and empties the group names. It should clear mMainGroupNameList.

In the group lookup, nCount stays 0 when no ID matches, so testing nCount == 0 also fires when the real match is at index 0. Checking mGroupNameList[nCount].nID != GroupID reports only real misses. The fallback to entry 0 stays as before. Tests should cover a box with several lines loaded, the +568 and -568 x edges, a reload of both tables, and a lookup of the first ID.